The code that reports achievements and leaderboard scores to the platform social service has explicit numeric casts on values that already convert implicitly to the parameter types. The casts add noise, probably trigger redundant-cast warnings, and hint at conversions that are not happening. I want them gone, with no change to what values are reported or when.

Right now several reporting calls convert their argument themselves. The achievement progress from achi.GetPercentages() is cast to double before UnityEngine.Social.ReportProgress. The leaderboard progress from lb.GetProgress() is cast to long both when it is assigned to score.value and when it is passed to UnityEngine.Social.ReportScore. The sample method casts its int percentComplete to double. C# already widens int or float to double, and int or long to long, so these casts do nothing. The comparison score.value != lb.GetProgress() a few lines earlier compiles without a cast, but that is no telling sign, since it would also compile if GetProgress returned double or float. I am dropping the casts rather than changing the helper return types, because those helpers are probably used elsewhere and nothing here needs a new type.

The risk is a narrowing cast. If GetProgress returned double, float or ulong, then removing (long) would stop the code compiling, or it would pick a different overload. The uncast comparison with score.value does not show that the return type is integral, so I still need to check the declaration. The same goes for GetPercentages and double. No other files need edits. A test, or simply a build, should confirm that it compiles cleanly and that the values reaching ReportProgress and ReportScore match the old ones, including zero and large leaderboard scores.